When the guild war's duel phase ends, the server ranks the two guilds without looking at the duel that was actually fought. Both sides' fighters are level 1, so it is always a draw, and the draw goes to the better siege rank. Lions therefore always finishes first, even when Bob beats Ann for Tigers. The final standings, the server's duel log and the last-week window should follow the fought duel's result: the winner's guild is first. The server's duel messages should also say which turn each duel belongs to.

Today the scenario is this. Ann (Lions) and Bob (Tigers) fight a duel, and the server logs "guildwar: (Ann|Bob) wins the duel of Ann and Bob" with a score of 0 or 1 on each side. Later, when Cid opens his war window, the duels "run once". Judging by the current comment, that run compares fighter levels. Both are level 1, so the tie-break is siege rank, and Lions signed up first. The test then hard-codes "duel \"Lions\" 1 : 1 \"Tigers\", \"Lions\" wins", then "Lions first of 2", and in the last-week window Lions/Ann ahead of Tigers/Bob. The duel that was really fought has no effect on the outcome. That is the bug: a player can win their duel and still see the other guild crowned.

On the server side, the turns should be decided by the scores recorded from the fought duels, not by recomputing a fight from levels. For the first turn's single fight, the winner's guild goes on. The log lines should carry the turn, as in "... in turn 1". The server code that settles the duels needs a look. It probably has to read the stored per-duel score rather than simulate. The tie-breaking by siege rank may still matter when no duel was fought in a turn, and I should keep that path for those cases.

The winner in the scenario is not deterministic. The first assertion already accepts either Ann or Bob, and Ann's result screen accepts either "defeated" or "were defeated by". So the test cannot keep fixed names. I turn the first log assertion into a regex match with groups: the winner's name and both scores. I also require the new "in turn 1" suffix there, so the server's duel-end message must carry the turn too. From the winner I derive the first guild (Lions if Ann, else Tigers) and the second guild. The standings labels "1." and "2.", the server's settlement line, and "the duels are over, \"X\" first of 2" are then built from those values. The settlement line reuses the captured scores in Lions-then-Tigers order, so the server's settlement must report the same scores that the duel-end message did. That consistency is worth pinning down.

The last-week window also changes. guild1's guildName is the first guild and its masterName is the winner. guild2 gets the other guild and the other leader: Bob when Lions is first, Ann otherwise. The check that "the duels are over" appears exactly once stays. It guards against settling twice, which could happen more easily now that scoring reads stored results. The check that no loading window appears also stays.

Two comments need rewriting. The class summary should say that the server decides the duels' turns by their scores and that the standings put the fought duel's winner first. The inline comment before Cid logs in drops the level-1/siege-rank explanation and describes the first turn's fight deciding who goes on.

A test should pin down four things: the winner named in the duel log, the turn number appearing in both server messages, the standings and last-week order following that winner, and settlement happening once. Because the winner varies between runs, every later expectation must be derived from the captured match rather than branching loosely. That way both outcomes are fully checked.